Inserting a PostProcessingJob through linq2db sends whatever value Dbid happens to hold, even though the dbid column is a bigint identity in the database. New jobs should get their Dbid from the database, so inserts stop failing or colliding on the key.

Right now Dbid on PostProcessingJob is mapped as a bigint primary key with no identity marker. The doc comment says as much: linq2db includes Dbid in the INSERT with whatever the object carries, usually 0. The trailing comment on the property says the column is "bigint Identity", so the mapping and the schema disagree. Depending on the database, that insert either is rejected for writing an explicit value into an identity column, or it tries to reuse 0 and collides on the key.

The fix is to mark the property as Identity. That keeps the column mapping and PrimaryKey(1) as they are, and makes linq2db leave Dbid out of inserts and let the database generate it. I'll also reword the doc comment so it describes the new behaviour, and keep the note about IsColumnAttributeRequired being false.

Call sites that currently set Dbid before inserting probably need a look, because that value will now be ignored. A test should insert two jobs without setting Dbid and check that each gets a distinct value from the database. Where the identity is retrieved, for example via InsertWithInt64Identity, it should confirm the returned value matches the stored row.